Several small methods store a value in a local variable and then return it on the next line. In the selection code this happens in the group-name and data-point-name lookups. The intermediate variables add noise without adding meaning. I want these methods to return their result directly and keep exactly the same behaviour, so the code is easier to read.

GetGroupNameLookup currently calls GetCaseInsensativeLookup with "Metadata" and the locale, puts the dictionary into groupNameLookup, and returns it. GetDataPointNameLookup does the same with "Tags" and dataPointLookup. Neither local is inspected, changed or reused, so each one is only a temporary. The same pattern appears in the authorization code: a token-validity calculation, a session-password lookup, and the Strict and Windows user authentication wrappers. This is a readability cleanup, not a bug fix. I also want the style to be the same across those files.

I will return the GetCaseInsensativeLookup call directly. The misspelled helper name stays as it is. Renaming it would reach into other call sites and is outside this tidy-up. The behaviour does not change: the same key, the same locale, and the same returned dictionary instance, including whatever case-insensitive comparer the helper sets up. Existing tests should still pass without changes. A test worth keeping asserts that each lookup resolves a key regardless of its case for a given locale.